HTTPS requests fail in two ways. A host whose name resolves to an IPv6 address first, as localhost often does, cannot be connected to. A server whose certificate names its IP address, not a DNS name, is rejected even when the request goes to that exact address. Both should connect and validate normally so that local servers and IP-addressed endpoints work.

Today the connect path takes `Dns.GetHostAddresses(targetUri.Host)[0]` and connects an `AddressFamily.InterNetwork` socket to it. The comment already admits the flaw: when the first resolved address is IPv6, the IPv4-only socket cannot reach it. I could make the socket dual-mode or pick the family from the address. But the stream setup that follows is built around this one socket, so the smaller fix is to keep it IPv4 and choose the first resolved address whose family is InterNetwork. If a host resolves only to IPv6, no address is found and constructing the `IPEndPoint` probably throws an argument error. That is still a failure, but a clearer one than a failed connect.

In certificate name checking, the subject alternative names of type DnsName or IPAddress go into `names` as `altName[1] as string`. For an IPAddress entry, BouncyCastle gives the value as "#" followed by the hex of the address bytes. That text can never equal a host such as 127.0.0.1. I plan to strip the "#", hex-decode the rest, build an `IPAddress` and add its `ToString()` form. This handles 4-byte and 16-byte addresses alike. DNS names stay as they are. A test should request `https://127.0.0.1:port` against a leaf whose SAN holds that IP and expect success. It should also show that localhost still connects.